When a new proforma invoice or a new invoice line is started, the new row is left pending instead of being committed, so the save that follows and the line reselection afterwards go wrong. New documents and lines should be committed, and the new line should stay selected after saving.

Right now the form calls AddNew on MouvementsBindingSource and Mouvements_DetailBindingSource and then leaves the row in its pending add state. For a detail line it then reads the binding source's Position to remember which line to come back to after saving. Position only follows the current item, so it is not a reliable pointer to the row just added. Also, while the row is still pending, the Validate and EndEdit calls before the update decide its fate, so it may not be saved the way the user expects. So I'll take the DataRowView that AddNew returns and call EndEdit on it right away, which commits the defaults set on the columns just before. Then I'll store Count - 1 as the position. That assumes the new row sorts last, which probably holds because the list has no sort.

The same pattern is in the client return form and the provisional invoice form, so they need the same fix. Tests should check three things: Nouveau creates the document row, a new line is saved with its default values, and that line is still the selected one after saving.